When a playing sound finishes after the sound registry has been cleared, for example by a scene change, removing it throws because its sender is no longer tracked. Such a sound should still be cleaned up quietly: its object destroyed, with no exception.

Right now `RemoveSoud` indexes `_sounds[soundObject.sender]` directly and then destroys the sound's GameObject. `ClearSounds` empties the whole map. So a `SoundHelper` that is still playing through a clear, probably across a scene change, later calls `RemoveSoud` with a sender that has no entry. The indexer throws, and the `GameObject.Destroy` after it never runs, which leaves the sound object behind. The fix is to check `ContainsKey` on the sender and only remove the key when the entry exists. `Destroy` always runs. I could use `TryGetValue` instead, which would avoid looking up the key twice. Either way, an untracked sender just means there is nothing to unregister. Catching the exception would hide real bugs, so I won't do that.

The test should register a short clip, play it, and clear the sounds. It should then run enough frames for the clip to end and assert that no "SoundObject" remains. That checks two things: the call doesn't throw, and the object is still destroyed.